In the stock-in record query window, running a second query that matches no bills still leaves the detail grid showing the boxes from the previous result. The detail grid should be emptied whenever the bill list comes back empty, so users never see boxes for a bill that is not listed.

In FrmStockInRecQuery, dgvDetail probably gets filled only when a row in the bill grid is selected. When a query matches nothing, the bill grid empties and no selection event fires, so the old box rows stay put. The reliable fix is in the query path itself: whenever the result set is empty, clear dgvDetail, or better, reset it at the start of every query before the bill grid is rebound. Relying on the selection-changed handler alone misses the empty case. I still need to check whether the other query forms share this pattern and whether a common helper handles the binding.

A test should insert one bill with two boxes and query it by bill number to confirm the detail grid shows two BoxNo rows. It should then query a bill number that does not exist and assert that both the bill grid's BillNo column and the detail grid's BoxNo column are empty.